Some names in the tap-input handler make it hard to read. The hit-point field, wordPos, looks like a typo for a world position. The single pooled particle object is just called par. The raycast branch also stores the spawned particles in a local variable that is never used. The handler should read clearly and behave exactly as it does today.

Right now InputHandler keeps two fields with unclear names. wordPos holds the raycast hit point. par is the one TapParticles instance that SpawnTapParticles creates inactive. ActivateTapParticles moves par to the tap position, enables it, and schedules DeactivateTapParticles through Invoke after TapParticleDuration. In the raycast path the code instantiates TapParticles at the hit point and assigns it to a local obj that nothing reads. I'll rename wordPos to worldPos and par to pooledTapParticles. The new name says the object is pooled and reused, which explains why activation depends on the spawn having happened first. I'll also drop the obj assignment and keep the Instantiate call.

This is a pure rename, so I don't want any behavioural change. The Invoke string "DeactivateTapParticles" names the method, not a field, so it stays valid. Both fields are private, so nothing outside the class should break. Scenes serialize public fields, but these two aren't public, so no serialized data should be lost either. There's nothing new to test beyond what already exists. A tap should still spawn particles at the hit point, and the pooled object should still toggle on and then off after the duration.